Callers can walk the query folders of a query folders collection only with foreach. They cannot fetch a single QueryFolder by name or position. Code that needs one specific folder has to enumerate and compare by hand. The collection should support direct indexed lookup, the way other automation collections do.

Today _DGMQueryFolders declares only the _NewEnum enumerator at DispId -4, marshalled through EnumeratorToEnumVariantMarshaler. Through that interface there is no way to ask the host for one item. The dual interface's default member, DispId 0, is what automation clients treat as Item. So I declare a get-only indexer with DispId(0) that takes a VARIANT-marshalled object index and returns the QueryFolder as an interface pointer. The same shape is going onto _DGMQueries and the properties collection, and they should stay consistent.

Order matters on a ComImport dual interface, because the vtable follows declaration order. I put the indexer ahead of GetEnumerator. I should still check that against the host's type library. QueryFoldersClass implements the interface, so it needs a matching extern indexer with the same DispId and marshalling. A test should cover fetching by string name and by integer position, that the result casts to QueryFolder, and that foreach still works.